The optimizer misbehaves in two ways. When a pair move keeps failing, the loop can retry the same step without end and never finish. And accepting a strictly better neighbor does not count as progress, so the search can be judged stagnant and stop early. Both should be fixed.

In the annealing loop, after a neighbor is accepted I reset noimprovmeentcounter only when odds != 1. Probably odds is 1 exactly when the neighbor scores at least as well, so a real improvement leaves the counter running and can end the search while it is still making progress. I add neighborscore.sum < currentscore.sum as a second reason to reset. I keep the odds condition as it is, since other code may rely on it. A test should check that a strictly better accepted neighbor resets the counter.

In the pair-moving loop, both failure paths restore currentbest from orig, then do i-- before continue. That retries the same index, so a pair that can never be moved makes the loop spin forever. I drop the decrement so a failed attempt uses up its iteration and the loop always ends. The cost is that fewer moves succeed when failures are common, which I accept. A test should confirm that the loop ends when every move fails and that currentbest still equals orig.